In the system configuration grid, the node number cell is supposed to accept as many digits as the row's device type allows. Some device types allow six digits, but typing a six-digit number is cut short, so the full number cannot be entered or saved. Users need the whole number to be accepted and stored.

When editing starts on BI_NODE_NO, the grid reads BI_DEVICE_TYPE from the same row and looks it up in MainDataList.DeviceTypes to set typTextEditor.MaxLength through TermNoDigitMax. If the lookup fails, the editor falls back to five digits. The cell holds the type's display name, not its key, so the lookup probably always misses. That leaves every device stuck at five digits. I will turn the cell text into the dictionary key with SSCommon.GetKeyNo(SSCommon.GetKeyName(type)) and keep the five-digit fallback for unknown types. A cleaner fix might read the underlying value instead of the displayed one, but this grid's GetData gives back what the cell shows. I will also update the comment to say the cell shows the type's name.

The test has to drive real keystrokes, because setting the value directly would skip MaxLength. I start editing the "1010" row with '0', send "11020" as WM_CHAR messages to the editor, finish editing, and save. Then I check that exactly the MsgCompUpdate message appears. After reopening the grid, the Master1 row should read "011020", all six digits.